The settings window decides whether the auto-update option is shown through a separate current-work-mode service. That service is a second source of truth next to the stored settings and may not reflect them. The visibility should come straight from the working mode saved in the application settings, so the window agrees with the rest of the app.

Right now the constructor sets AutoUpdateVisibility by comparing CurrentWorkMode.Mode against WorkingMode.Standard. That is the only thing in this file that needs the BrileRa.ViewModel.Services import. Elsewhere the working mode is being read directly from App.Settings.WorkingMode, for example in Common.GetWorkingMode and LicenseManager.WorkingMode. To match them, I read App.Settings.WorkingMode here as well and drop the now-unused using. I could call Common.GetWorkingMode() instead, but it is only a thin wrapper over the same property, so reading the setting directly keeps this view model's dependencies simple.

The existing comment still holds. The value is computed once at construction, so changing the mode while the window is open still does not update it. I'm keeping that behaviour. Other users of CurrentWorkMode probably need a look as well. A test should check that AutoUpdateVisibility is Visible when the settings hold Standard and Collapsed for any other mode.